On Mono, the column headers of the daily, weekly, monthly and yearly tables do not grow to fit the header font restored from the user's saved font-size settings. A header shorter than its font shows no text at all, so the views lose their column titles.

At startup frmMain restores each table's header font from settings. It sets ColumnHeadersDefaultCellStyle.Font on the dgTable inside ucTables1 for ucDailyCal1, ucWeeklyCal1, ucMonthlyCal1 and ucYearlyCal1, each with its own font-size setting. On .NET the grid probably resizes the header to fit the new font. Mono keeps the old height, and when the header is lower than the font it draws no text.

I will not change each font assignment separately. Right after the four are set, I loop over the four grids and set ColumnHeadersHeight to the font's Height plus 8. That is the same margin ucTables uses when it sizes the rows, so headers and rows stay consistent. Reading the height back from the font that was just applied covers each view's own size and any value the user saved. A test should restore a large font size and check that each header's height is at least the font height.